The palette and graph drawing code is cluttered with casts that do nothing, because the expressions already have the type being cast to. This makes the layout arithmetic harder to read. Tidy it up so the output stays exactly the same.

In this painting routine, the vertical axis line is drawn to `Height - bottomMargin`, wrapped in an `(int)` cast. That cast is a no-op here, since the expression already has the type the call needs. The horizontal label's x position, `Width / 2 - tSz.Width / 2`, is wrapped in `(float)`. `tSz` comes from `MeasureString` and is a `SizeF`, so the subtraction is already float. I drop both wrappers and leave the arithmetic itself untouched. `Width / 2` stays an integer division, as it is now. The y argument's `(float)(Height - bottomMargin)` also stays as it is, so that call reads the same way it does today.

The rule I apply across the palette and graph files is the same: remove a cast only where the operand already has that type. This keeps the overload picked and the division kind unchanged. This matters most where a `(double)` wrapper sits around a division, such as `rowStep`, `xScale` and `xInterval`. There I still need to confirm that at least one operand is already floating point, or dropping the cast would silently turn it into integer division. A rendering comparison before and after, or simply checking that computed label positions and step sizes are identical, pins this down.